In the symbol setup, a local named enemyValue hides the property of the same name. A "this." prefix and a comment are needed just to keep the assignment correct, and it is easy to misread or break. AddpowerValue also has a misspelled parameter, _powerValeu. Both should read plainly, and runtime behaviour must not change.

Right now the constructor that takes a symbolPosition looks up an Enemy by enemyId and stores it in a local called enemyValue. That name collides with the enemyValue property. The code then writes this.enemyValue from the local's enemypowervalue and reads battlereward for enemyRewardValue. It works, but only because of the "this." qualifier. If someone drops that prefix, the code would assign to the local instead, and probably would not even compile. The comment exists only to warn about this trap. I am renaming the local to enemy so the collision goes away and the comment is no longer needed. That is better than keeping the shadowing and adding more qualifiers.

The AddpowerValue parameter typo is a plain rename. Callers pass the argument by position, probably, so they should not need changes, though I still need to check for named-argument uses. A related spelling cleanup, gameIngams to gameIngames in InitD_VariableValue, goes in alongside this. Behaviour stays the same. A test should confirm that enemyValue and enemyRewardValue still come from the looked-up enemy, and that AddpowerValue still adds its argument.